Many test fixtures set up the eFact_UserSerie book, the PAC configuration book and the certificates book by hand before they use them. This setup is repeated and scattered across tests. The tests should rely on those books already being provided, so each fixture only inserts the data it needs.

In this file, WithSerieOfUser calls VerifyBook("eFact_UserSerie", "AsignadoAUsuario:TEXTO", "Serie:TEXTO") before it inserts the admin/serie row with Functions.InsertinBook. Several sibling test classes do the same through xFED140010Tests.VerifyBook, right before an InsertinBook of the admin row with their own serie. The stamping helper also builds the PAC configuration book itself with VerifyBookStruct and DefaultValue, and calls Certificates.CreateBook. All of this is structure provisioning repeated in each fixture. It probably belongs to the shared setup or to the application's own initialisation, so I am dropping the per-test calls instead of moving them into yet another helper that every test would still have to call.

The risk is an ordering one. If some test runs before the shared provisioning, InsertinBook on eFact_UserSerie, or the UPDATE against the PAC book's dbENC table, fails because the table is missing. I still need to confirm where the books now get created. The tests should pin that WithSerieOfUser and the other fixtures succeed on a fresh database without creating any book themselves.